Each time a report panel loads, it puts a new connection into the shared Cl_Connection.Connection slot without closing the one already there. The old connections stay open and never go back to the pool, so repeated loads keep opening new connections to the server. Each load should release the connection it replaces.

In this view the connection is replaced in two places. When pa_cnsDatabase is set and the database is found, Cl_Connection.Connection gets a fresh connection from localConnectionCreator.GetNewOpenedConnection(). In the fallback path it gets a new SqlConnection built from subgrCString, which is then opened. In both places the previous object is simply overwritten, so it stays open until the garbage collector finalizes it, and its pooled slot is lost in the meantime. The fix is to dispose whatever is in the slot just before assigning the new one. I use a null-conditional call because the first load may find the slot empty. Disposing returns the connection to the pool. It is not enough to close only the final connection, because every reload leaks one.

The sales, sales orders, purchases and warehouse receive views have the same two assignments and need the same change. One thing I should still check is whether any caller keeps a reference to the old Cl_Connection.Connection after the swap, since it would now be disposed. The test should pin two things. After a second panel load, only one new connection should be open. Also, clearing the pools right after the presenter's load should leave no extra open connections, which shows the presenter's connection has been released too.